When there is no stored language setting and the UI culture matches none of the known languages (for example "vi"), the app falls back to a Default language value instead of English. It should fall back to English, as the main app's language selection does.

Today GetLanguage uses a stored setting if one exists. Otherwise it searches the cache for an entry whose non-null Value has a Name equal to the UI culture, and returns that entry's Key through FirstOrDefault. When nothing matches, FirstOrDefault gives default(Language), which the doc comment calls Default. That value is not a real language choice. It also disagrees with GetMainAPPLanguage, which I understand falls back to English, though I should confirm that before relying on it in the comment.

I will put DefaultIfEmpty(Language.English) before First(). That keeps the query as it is and makes the fallback explicit. A matching culture still returns its own key, and entries with a null Value are still skipped. I will also reword the summary so it says English. A test should check that "vi" with no stored setting yields English, and that a supported culture still maps to its own language.